The enemy bullet's per-frame update is cluttered with throwaway temporaries (z, num, num2, position2, position3) that hide what it does. Tidy it so the movement and circular placement read plainly, with the bullet's behaviour exactly unchanged, in line with the cleanup elsewhere.

In Update, when MainScript.pause is false, the bullet's z drops by 0.15 each frame. After the left/right key handling adjusts angle, x is set to 1.5·cos and y to 1.5·sin of angle, using 3.14 as pi. Each coordinate is computed into its own float and then copied through a fresh Vector3 (position2, position3) before being written back. That is noise, not logic. I will reuse the single position local and compute each value inline. I keep the separate read, modify and write for x and then y rather than folding them into one assignment. That way every step the engine sees stays the same, including each write to transform.position. I also keep 3.14 and the 1.5 radius as they are, because switching to Mathf.PI or Mathf.Deg2Rad would shift positions slightly.

The z < -10 removal check still reads transform.position afterwards, so it is unaffected. The other scripts get the same kind of tidying, such as dropping the `== flag` comparisons. A test should pin down that across frames z decreases by 0.15, x and y match 1.5·cos and 1.5·sin of angle with the 3.14 factor, and nothing moves while paused.